When a template's JSON has a key explicitly set to null, our grab helpers don't treat it as a null value. Mandatory fields slip through as present. Optional object fields fail with a misleading "unexpected type" error. An explicit null should behave like an absent value, consistently across helpers.

The shared token lookup throws when a mandatory key is missing and also checks `jToken == null`. Newtonsoft represents a JSON `null` as a non-null `JValue` whose `Type` is `JTokenType.Null`, so that check never fires for an explicit null. The comment already says a null token should count as missing for mandatory values. Because the token is returned as-is, `GrabJObject` sees a `JValue`, fails the `is JObject` test, and throws `TemplateParserException` instead of returning null for an optional key.

I'll fix this in the shared lookup, not in each caller. It will treat `JTokenType.Null` like a C# null in the mandatory check and return null in that case. `GrabJObject`'s existing null early-return then handles optional nulls without changes, and only its comment needs updating. Other callers of the lookup probably gain the same behaviour, but that still needs a look. Tests should cover a mandatory key with JSON null throwing `MandatoryValueException`, an optional key with null yielding null from `GrabJObject`, and a non-object value still throwing the type error.